The RTMP output protocol, like other protocol and muxer definitions, marks whether each option applies when sending, when receiving, or both. Different definition files spell these direction flags in different ways. The RTMP definitions still use the `Encode` and `Decode` spellings while the rest of the library is moving to one shared naming. The RTMP definitions should use the same direction-flag names as the HTTP input protocol and the MOV muxer. Every option must keep exactly the directions it has today, so the library builds and filters options by direction the same way everywhere.

The rtmp class describes its options through the static `OptionDefinitions` collection. Each entry passes an `AvOptionFlags` value saying whether the option is for sending, receiving, or both. Near the top, three private constants are built the same way. `ConstFlags1` combines `AvOptionFlags.Encode | AvOptionFlags.Decode`, `ConstFlags2` is `Encode` alone, and `ConstFlags3` is `Decode` alone. The option list does not use those constants. It spells the flags out on every line, and that includes the three value entries inside the `rtmp_live` enum collection.

The trouble is the naming of the direction flags, which varies across the library. The HTTP input protocol uses `DECODING_PARAM` and `ENCODING_PARAM`. The MOV muxer uses `AV_OPT_FLAG_ENCODING_PARAM`. This file uses `Encode` and `Decode`. The other definition files are moving to `AvOptionFlags.Encoding` and `AvOptionFlags.Decoding`. If the enum drops or stops favouring the older members, this file either stops compiling or stays the odd one out. So I rename every `Encode` to `Encoding` and every `Decode` to `Decoding`, both in the three constants and in each option and enum-value entry.

I could also swap the inline flags for the existing constants. For example, `rtmp_app` could take `ConstFlags1` and `rtmp_pageurl` could take `ConstFlags3`, which would shorten the list. I'm not doing that here. I want this to be a pure rename, where each line keeps its exact flag combination and can be checked against the old one by eye. Moving to the constants is a separate cleanup. The HTTP file already uses constants, so it would still be possible later. The XML comments on the constants still say "Encode and Decode" in prose. That reads fine as plain description, so I'll leave the wording alone.

The details to get right are the direction sets, since it would be easy to slip one while editing. `rtmp_flush_interval` stays sending-only. These stay receiving-only: `rtmp_live` and all three of its values (`any`, `live`, `recorded`), `rtmp_pageurl`, `rtmp_subscribe`, `rtmp_swfhash`, `rtmp_swfsize`, `rtmp_swfverify`, `rtmp_listen`, `listen` and `timeout`. These stay in both directions: `rtmp_app`, `rtmp_buffer`, `rtmp_conn`, `rtmp_flashver`, `rtmp_playpath`, `rtmp_swfurl`, `rtmp_tcurl` and `tcp_nodelay`. Defaults, minimums and maximums stay as they are, including 3000 for `rtmp_buffer`, 10 for `rtmp_flush_interval`, -2 for `rtmp_live`, -1 for `timeout`, and the 0 to 1 range on `tcp_nodelay`.

Other definition files move to the same names. Some of them also rename their named constructor arguments to names such as `key`, `description` and `defaultValue`. This file calls the `OptionDef*` constructors positionally, so parameter renames probably don't touch it, though I'll confirm the positional order is still the same. Any other file still using `Encode`/`Decode`, or the `_PARAM` spellings, needs the same treatment. Code that filters options by direction probably reads these enum members too, and it needs a look. I also need to check whether `Encoding` and `Decoding` carry the same underlying bit values as the members they replace. If they do, nothing serialized or compared numerically changes.

A test should enumerate `rtmp.OptionDefinitions` and assert each key's flags against the three sets above. It should check that `rtmp_flush_interval` reports sending only, and that `rtmp_live` and every value in its enum collection report receiving only. It should also check that `ConstFlags1`, `ConstFlags2` and `ConstFlags3` equal both directions, sending only and receiving only. A second check that filters the collection by receiving and by sending would confirm that the option count in each direction is unchanged.